When a field multimeter CSV deployment is imported, uncalibrated temperature columns show up twice: once as a generic channel and once as a temperature channel. Each temperature column should produce only its temperature channel, so imported experiments have no duplicate or mis-typed channels.

The metadata loop builds a fresh ChannelSettings for every "daq" column whose sensorType is not "None" and whose isCalibrated is "false". Temperature columns meet that test. As I read the rest of the method, they are also turned into temperature channels further down, so each one probably ends up registered twice. The simplest fix is to leave "Temperature" out of this generic branch rather than undo it later. Temperature columns marked calibrated never took this branch anyway. I'll add a short comment saying where they are handled, so nobody removes the exclusion by mistake.

With other importer files switching from a blanket Suite.ServiceAgent import to narrower aliases, I'll alias CalibrationTypeConverter explicitly here so the name still resolves without ambiguity. A test should import uncalibrated temperature, non-temperature and "None" columns. It should check that each temperature column yields exactly one temperature channel and that the other columns behave as before.